In the export that writes the per-part (per-floor) summary sheet "Tổng hợp theo phần" of the quantity workbook, the local variable holding that sheet is called `anal`. The name is unclear and reads badly. Other parts of the code have the same kind of problem, with names like `ragn`/`lomn`, `shBozo`, `tits` and `zroLen`. I want these locals renamed to say what they hold, so the code is easier to read and review. The generated workbook must stay exactly the same: same sheet name, columns, merges, freeze row, rows and sheet order.

The export builds an XSheet named "Tổng hợp theo phần" with five columns and Freeze = 4. It adds a merged blank row, a merged "Công trình: " title row, an empty row and a header row. Then, for each group of `lines` by `Part`, it writes a merged part row and numbered item rows with code, name, unit and quantity rounded to 4 places. Finally it passes the sheet to `Xlsx.Save` after `q` and `sum`. All of that is fine. The only problem is the local name `anal`, which says nothing about the sheet and reads as a crude word.

I'll rename it to `byPart`. That matches the sheet's meaning: one block per `Part` group from `lines.GroupBy(l => l.Part)`. I'm using a name rather than adding a comment, because every reference already sits inside this short block. The same cleanup goes to the other unclear locals elsewhere. `ragn`/`lomn` become `shortSide`/`longSide` in slab grouping and `lx`/`ly` in panel placement. `shBozo` becomes `shcBehind`, and the nearby comment that names it is updated too. `tits` becomes `boxTitles` and `zroLen` becomes `hasRuns`. That last one needs care: its value is "runs exist", which is the opposite of what the old name suggests, so the new name has to follow the value and not the old name.

This is a pure rename. Every use of `anal` has to change together: the declaration, all three `Merges.Add` calls, every `Add` call including the loop body, and the argument to `Xlsx.Save`. Missing any of them would fail to compile, so the build catches that. I'm not touching `ac`, `ar`, `pr` or `s`, and the merge ranges, style indices and rounding stay as they are. For testing, the useful check is a golden comparison: export a project with several parts and confirm the workbook matches byte-for-byte, or at least cell-for-cell. The checks should cover the sheet name, merges A:E and B:E, the freeze row and the sheet order passed to `Save`.